The effect buttons on the debug panel only play canned renderer animations with hard-coded slot names and indices. Nothing happens to the game state: "destroy" just plays a close animation on my side, and "freeze" lights up arbitrary flag slots. So the panel cannot show whether the real effect presentation works on real cards. Each button should instead perform its effect on actual cards or players, with a target chosen where the effect needs one. Separately, the debug mana fill should keep every creature card out of mana, not only unit cards.

Right now the debug branch wires each effect button to `FxFire` with raw renderer calls: `r.Open`, `r.Close`, `r.Recreate`, `r.Fx` and `r.BurnHit`. They take string keys like "me", "opp", "play" and "t-card", plus numeric slots like 5, 3, 6 and 4 for the freeze and time-stop flags. Those calls only replay an animation. No card moves, no status changes, and no event goes through the normal presentation path. So "破壊" on the panel says nothing about how a real destruction looks. It never touches the card that would be destroyed, and the board is unchanged afterward. The panel tests the renderer in isolation, not the effect pipeline.

I want each button to act on game objects. Summon buttons call `FxSummon` for `me` or `cpu`. The カリスマ button is the same call with a filter, `d => d.Has("カリスマ")`, so the summoned card really carries that keyword. Effects that need a target (破壊, スキマ送り, 手札に戻る, グレイズ) go through `StartDbgPick` with the effect name, so I click a real card first. EX stacking, shield break, charge and draw call `StackEx`, `ShieldToHand`, `FxCharge` and `FxDraw` for the right player. Hypnosis calls `Hypno` with the player being controlled. Shuffle has no board change worth simulating, so it just feeds a `GameEvent` of kind `Ev.Shuffle` to `fx.TestPlay`. That still exercises the real event presenter rather than a bare renderer call. I still need to check that each of these helpers exists and behaves as its name says.

I considered keeping `FxFire` and picking better renderer arguments. That still leaves the animation detached from any card. The point is for the visuals to follow the state the real game would produce, so going through game actions and `GameEvent`s is the right layer.

For freeze and time stop, `FxStatus` takes the player, a status key ("freeze" or "timestop") and two messages: one for applying and one for clearing. So one button toggles, matching its 氷結／解凍 and 時間停止／解除 labels. The 効果発動 button uses `Pick(me)` and falls back to `TestCard(me, d => d.IsCreature)`. If both come back null, it sends nothing rather than an `Ev.Activate` event with no card. 場を並べ直す now runs inside `Edit` to refill both fields with `FillField(me, 3)` and `FillField(cpu, 3)`. It also resets `Frozen` to an empty string on every card in `g.AllBattle`. Otherwise freeze state left over from the toggle button would carry into the next round of testing.

The mana fill loop has a related problem. It prefers the last deck card whose `Def.Type` is not `CardType.Unit`. Probably other card types count as creatures too, and those still end up in mana. Switching the test to `!x.Def.IsCreature` keeps every creature in the deck when possible. The fallback to `me.Deck.LastOrDefault()` and the early break on an empty deck stay as they are.

To verify, I'd press each button and check the matching state change. A summon adds a card to the field. Destroy, after a pick, removes the chosen card. Shield break moves a shield to hand. Toggling freeze twice returns the target to normal. 効果発動 with no creature available does nothing and doesn't throw. 場を並べ直す leaves three cards per side with no frozen marks. The mana fill should put only non-creature cards into mana while the deck still has any.